The Android Quick platform implementation in DranoZa.Quick does not yet route sharing, the account center, account switching, or the capability queries (exit, account center, share) to the native SDK. Game code calling these through the common platform API gets no real behavior on this platform. They should reach the Quick SDK.

Right now this platform class forwards things like pay to the native side through AndroidCaller.SDKCall with the PLATFORM tag and a JSON payload. The share, account-center, switch-account and "is supported" overrides are missing here, so calls to them probably fall through to the base class defaults. I'll add overrides that follow the same pattern. The boolean ones go through the generic SDKCall<bool>, and share passes shareData.ToJsonStr(). SwitchAccount just fires the call with no result. The method name strings must match what the Java bridge dispatches on, so that side still needs a look to confirm those names are handled.

One edge case matters. The existing comment says that when the native call throws, SDKCall<T> returns default(T). For these methods that means false. So a bridge failure reads as "not supported" or "share failed", and that is an acceptable conservative result. Tests should check that each method sends the right method name and platform, and that a throwing native call yields false.